Several test classes in the Security.Tests project each reach into WinForms dialogs with their own reflection code to get private controls such as buttons, text boxes, check boxes and labels. Some classes define a private generic helper. Others spell out the typeof(...).GetField(..., BindingFlags...) call inline. One class also has its own routine for answering message boxes, which the shared test environment already provides. The tests should instead use one shared way to reach a form's private controls and one shared way to capture message boxes. The duplicated variants are hard to keep consistent and they clutter the tests.

In this file, ToolTests has a private static Field<T>(object form, string name). It calls form.GetType().GetField with NonPublic, Public and Instance flags and casts the result to T. Every test here uses it: the cipher file parser, the Sudoku solver and the CreateDataFiles dialog, to click buttons, set text, tick check boxes and read labels. The Digrafid tests have a near copy of it, typed to Digrafid and using only NonPublic | Instance. The Grandpre, WordSearch, KeyedAlphFinder and TriSquare tests skip the helper and write the full reflection expression inline, usually with a cast around it. Grandpre also carries answerMessages, a timer loop that closes MessageBoxForm windows and reads their msgbox_text. The tool tests already call TestEnvironment.AnswerMessageBoxes for that same job.

Nothing is broken today. The problem is drift. The copies disagree on binding flags, and this file's helper looks on the runtime type while the Digrafid one looks on a fixed type. Anyone writing a new dialog test has to pick one of these or add yet another. The natural home is TestEnvironment, which these tests already use for Setup, Folder and AnswerMessageBoxes. I'll add a public static Field<T>(object form, string name) there and have every class call it.

The shared version should keep this file's semantics: look up the field on form.GetType() and include NonPublic, Public and Instance. Looking on the runtime type covers every caller. The passed objects are the dialog types themselves, and the designer fields are declared on them. Including Public does no harm for fields the Digrafid copy found with NonPublic only. I'll keep the hard cast to T so that a wrong control type still fails loudly.

One alternative would be to make the designer fields internal and use InternalsVisibleTo. That changes the production forms just to serve tests, so I'll keep the reflection in one place. I'll also leave method invocation alone. WordSearch's wordSearchTextBox_KeyPress and Sudoku's readBoard are single uses, so they keep their inline GetMethod calls. WordSearch then still needs BindingFlags, but it no longer needs its local flags variable. Grandpre's answerMessages gets deleted, and its calls go to TestEnvironment.AnswerMessageBoxes. Both close the boxes and return their texts, but I still need to check that the shared version also matches MessageBoxForm and reads msgbox_text, so the expected strings stay the same. After this, some files may have unused using directives for System.Reflection, List or Linq. This file still needs Reflection for readBoard.

One edge case: GetField returns null for a misspelled name. Calling GetValue on that null throws a NullReferenceException, which is unhelpful, so in the shared helper I might raise a clearer error that names the field. The Sudoku cancel test also calls the helper while a timer closes the form, but the lookup runs before PerformClick, so that ordering doesn't change.

For tests, the existing suites are the check. Each one should pass unchanged in what it asserts: the parser messages and output files, the Sudoku solution string and the "Unique solution found" label, the data-file contents, the Digrafid location text and the Grandpre message lists. That shows the shared lookup finds the same fields as every old variant. A small direct test could also confirm that the helper returns a known private control from a form, and fails clearly for an unknown name.